The delimited and fixed-width import node view models set many options on the spreadsheet importer: delimiter match types and escapes, lines to skip, maximum cases, decimal separator, the first-record-as-names flag, missing-data text and per-field missing-data codes, blank-line skipping, the format string, and the open and close text delimiters with their escapes. The importer's COM interface in the SpreadsheetImporter namespace stops at `UTF8` and declares none of these, so code that works through the interface cannot set them. The interface should expose the same settings as the importer class, so both describe one importer.

Right now the importer interface ends with `AutoDetectFirstRecordIsVariableNames` and `UTF8`, which use DispIds 1610743905 and 1610743906. Every other option the import view models touch is missing from it. The view models set `VariableDelimiterType`, `CaseDelimiterType`, `NumberOfLinesToSkip`, `MaxCases`, the text delimiters and so on. `ImportDataSpec` and `ImportFixedDataSpec` are the ones that need them. Those calls only resolve if the members are declared. The importer class is getting the same members in the same pass, and the interface should match it so the two do not drift apart.

I am adding the members at the end of the interface, after `UTF8`, and leaving the existing ones where they are. If the interface is dual or vtable-bound, which seems likely for an importer like this, changing the order of existing slots would break callers. Appending keeps the earlier layout intact. I copy each declaration's shape from its neighbours: `MethodImpl(InternalCall)` on both accessors, `[param: In]` on setters, and `MarshalAs(UnmanagedType.BStr)` on string getters and setters. For value types I use the types the view models assign. The two delimiter types take `StringMatchTypeEnum`, `MaxCases` is a `uint`, `NumberOfLinesToSkip` is an `int`, and the flags are `bool`.

I don't know the real DispIds for any of these. I take a contiguous free run from 1610743910 to 1610743925 and add a comment saying so. The interface and the class must use exactly the same numbers. I still need to check that nothing else in the type library already claims an id in that range. I leave 1610743907–1610743909 alone because I can't be sure they are unused. If the real server turns out to number these differently, late-bound dispatch will fail, so the comment has to stay until the ids can be confirmed.

`MissingDataCode` takes a field number, and C# cannot declare a non-default indexed property. I write it as a pair of methods instead, `get_MissingDataCode(int fieldNb)` and `set_MissingDataCode(int fieldNb, double val)`. Both are marked `SpecialName` and share DispId 1610743925, which is how COM sees a parameterised property's get and put. Callers then use the method names directly rather than indexer syntax. The setter takes the index first and the value last, matching COM's put convention.

Other code has to change with this. The importer class gets the same members with the same ids. `ImportBadNumEnum` needs `mdxImportBadNum`, because the view models name it. I don't know its value, so the flag value I give it has to be marked as unconfirmed. The view models themselves move to the enum members that actually exist. They should use `ImportModeEnum.imDelimited` instead of `mdxImportFile`, and `siFullMatch`/`siAnyMatch` instead of the `mdxMatch*` names. The collection loop there should call `get_Item(vI)` rather than using indexer syntax. The StaNShptLib setters are also being corrected to use `[param: In]`. Any other implementers of the interface would probably need the new members too, which still needs a look.

A test should do three things. First, check by reflection that every new interface member has a counterpart on the importer class with the same name, DispId, type and marshalling. Second, check that no two interface members share a DispId, apart from the `MissingDataCode` getter and setter, which must share one. Third, check that those two keep the parameter order index first, value second. Compiling the import view models against the interface also confirms that every name they use now resolves.